The log line for the web service call that registers a selected motivo sometimes reports a nonsense duration. A call that starts just before 1 p.m. and ends just after is logged with a large negative elapsed time instead of a couple of seconds. The local timestamp sent with the request can also come out inconsistent, with its date and time parts taken from different moments, if the clock rolls over while it is being built. Both should reflect one real moment, so that the logs can be trusted when diagnosing slow or failed requests and the server gets a coherent time.

Before the RegistroOpcionCalificacion request, the code records a start time. It formats DateTime.Now with the custom pattern "hh\:mm\:ss\.fff" and parses the result back into a TimeSpan. Each of the three exit paths does the same for the end time: the non-"-1" success branch, the "-1" error branch and the unsuccessful-response branch. It subtracts start from end and logs the difference. The request timestamp, fecha, is built by concatenating Year, Month, Day, Hour, Minute and Second. Each of those comes from its own call to DateTime.Now, and every part after the year is padded to two digits.

The duration bug comes from "hh". In DateTime formatting that is the 12-hour clock, so 12:59:59 becomes "12:59:59" and 13:00:01 becomes "01:00:01". The parsed TimeSpans then differ by almost negative twelve hours. Switching both ends to "HH", the 24-hour clock, leaves midnight as the only rollover that can break the subtraction. A call is bounded by the client's 30-second limit, so only a call that straddles midnight is affected. I'm leaving that case alone. The timestamp bug comes from reading DateTime.Now six times. If a second, minute or day boundary passes between reads, the parts disagree. The worst case is the date from one day with 00:00:00 from the next. Taking one snapshot in a local variable and reading every component from it fixes that.

A Stopwatch would be the cleaner way to measure elapsed time, and it has no midnight problem at all. But the same parse-a-formatted-time pattern is used across the other pages and dialogs, and they are being moved to "HH" in the same way. Changing only the format keeps this file consistent with them and keeps the logged shape the same. For fecha I'm keeping the PadLeft concatenation rather than a single custom format string. In a custom DateTime format an unescaped ":" is the culture's time separator, and the concatenation always emits literal colons and hyphens. That is also why the existing patterns escape their colons.

The format used to print the result, resultcros.ToString("hh\:mm\:ss\.fff"), stays as it is. On a TimeSpan, "hh" is the hours component of the interval, not a 12-hour clock, so it is already correct. Only the DateTime formats that produce iniciows and finws change. All three finws sites have to change together with the start time, or start and end would be on different clocks and every afternoon call would be wrong.

Elsewhere, the dialog that updates the consumption state and the menu-selection handler use the same "hh" pattern. They should get the same fix so that all elapsed-time logs behave alike. The resource-sending call builds its timestamp from repeated DateTime.Now reads, so it also needs the single-snapshot fix. Any remaining "hh" DateTime format in the project probably needs a look too.

Because the code reads DateTime.Now directly, a test needs the clock made controllable in some form. It should pin down three things. A call from 12:59:59.000 to 13:00:01.000 logs an elapsed time of 00:00:02.000. The timestamp for 7:09:05 on a given date renders as that date followed by "07:09:05". And all six components of fecha come from the same instant even when the clock ticks during construction.